The anti-ransomware monitor judges a process on everything it has ever done, not on recent activity. A program that renames files now and then during a long session slowly builds up score and is eventually blocked, though it never shows a burst. Also, once a process ID is blocked, that ID stays blocked for good. When the OS later gives the same ID to an unrelated program, the new program inherits the old verdict and history. Only renames in the recent time window should count, and a reused ID should be treated as a fresh process.

As I read it, `AntiRansomwareService` keeps one `ProcessActivityInfo` per PID. `RegisterFileRename` appends to `RenamedFiles` and recomputes `RiskScore` from the whole list. So suspicious renames spread over many minutes pile up as if they were a burst. I want scoring to look only at entries whose `Timestamp` falls inside the detection window. Old entries can be ignored or pruned, but the count must use the window. I'll reuse whatever window the service already defines rather than add a new constant. My test ages six `.locked` renames by five minutes and then registers one more. It expects `RiskScore` of 10 and `IsBlocked` false, which is probably what a single suspicious rename scores alone. That pins both the score and the block decision to the window.

For PID reuse, an entry keyed by PID with `IsBlocked` set probably short-circuits any further analysis, so a new owner of that PID is never looked at. I don't want to drop blocked entries on a timer. I'd rather record the process start time when the entry is created, as a `ProcessStartTime`, and compare it with the live process's start time on each registration. If they differ, it is a different process, and the entry gets replaced with a clean one. If the process is gone or its start time can't be read, which is the case for the fake PID in the first test, I keep the entry as is and must not throw. The test starts a real `sleep` and backdates the recorded start time by a minute, as if an earlier holder had been blocked. It then checks that the next rename produces an unblocked record holding only the new rename.

The blocking path, and anything else that reads the per-PID map, probably needs a look so it respects the same identity check.